The formula business logic still reaches the database through intermediate helper objects rather than the data-access interface. Two queries, the copy-blocking check in CheckCopy and the many-condition variables used by WPFormula_CalTempByChangeCondition, have no interface equivalent. Both should be reachable through that interface.

The business classes are moving their calls from the blx, bly and blz helpers to idal, idalSingle and idalMore, usually under a matching or renamed interface method (WPFormula_GetAllByProgramID becomes WPFormula_GetByProgramID, for example). Most targets already exist on the interface. Two do not. The first is the lookup in BLLWPFormula.CheckCopy that finds rows stopping a formula block from being copied. It is keyed by code, header, block code, formula ID and a status for the kind. The second reads a many-condition header's variables for WPFormula_CalTempByChangeCondition. I am declaring both next to WPFormula_Get, returning DataTable and using the existing t_Code, t_BigID and t_Status types so they fit the rest of the interface.

Every class that implements the interface now needs both methods. Their SQL should probably match what the helpers run today, which I still need to check. A test should confirm that CheckCopy and the change-condition calculation return the same results as before.